When employees are imported from a file, salaries with a fractional part, such as 6200.5, are not carried through to the employee's contract as written, so basic salaries can end up wrong. The import should keep each salary, fraction included, from the preview through to the stored contract, so that imported payroll data matches the source file.

In FillDatamployees, the preview table is filled from EmployeesDetails with an EmployeeID=0 filter, so it gets the column set but no rows. The query adds a Salary column through the literal "0 as Salary", because EmployeesDetails has no salary of its own. The salary is held there until the contract is written. The literal 0 is an integer, so the DataTable's Salary column is probably typed as an integer. A value like 6200.5 from the file then cannot sit in that column intact: it is either rejected or loses its fraction before it reaches Contracts.

Writing the literal as 0.0 makes the column decimal, so its type still comes from the query. I prefer this to retyping the column after Fill or to a CAST with a fixed precision. The in-memory decimal column carries no SQL scale, so the plain literal is enough. I still need to check that Contracts.BasicSalary keeps the fraction. A test should import rows with 6200.5 and 4800.25 and assert those exact BasicSalary values. It should also assert the Hijri birth dates, which change separately.